Across the CyveVia controllers, several calls to `_dbConnection.Execute` store their row count in a local variable that is never read afterwards. These leftover variables clutter the code and probably trigger unused-variable warnings. The controllers should drop them and behave exactly as they do now.

In this controller, two calls assign Dapper's `Execute` result and never use it. The bulk availability update stores it in `rowId` inside the loop over `sensoren`. `DeleteSensor` stores it in `delete`. Both methods then return `Ok` regardless of the result, so the values have no effect. The same pattern shows up in the Raspi, Wijn_soort, Vat, Toezichthouder, Druivensoort, Pers_programma and Gebruiker delete actions and in the Logboek insert. I'll clean them all in one pass so the codebase stays consistent.

The alternative the code suggests is to use the count, for example returning NotFound when a delete affects zero rows. That would change the API contract, so it is a separate decision. Here I only discard the result. The SQL, the parameters and the returned responses stay identical. A test should pin down that deleting a sensor still returns Ok, including for a nonexistent id. It should also check that the bulk update still sets `beschikbaar` for every sensor.